The end-to-end strong-point test does not cover a real fight. Only the attacking guild puts a general on the point; the owner has no defender, so the point probably changes hands without any battle. The test should have both guilds defend or attack the point with real armies. The owner's side should be the weaker one. Both chairmen send ready, and the test should see the battle actually start on that point. It should then confirm that ownership passes to the attacker and that the round's result shows a left win. The test must also stop leaving a temporary debug log file behind.

Right now the test seeds a guild temple and gold for both cities, but it gives soldiers only to the attacker's city. Inside the first server session the attacker joins the point with PartIn, enters its city, offers its first general plus 50 soldiers, and then places that general on the point taking only 1 soldier. The owner never places anyone. In the next session both chairmen log in, wait for BeachHeadInfo and send BattleReady. The test then waits up to 30 seconds for OwnerChanged. With no defender, that change most likely comes from settling the undefended point rather than from combat. So the path where two armies actually meet goes untested. There is also a leftover line that sleeps and writes the server log to a file under /tmp, marked TEMP.

To make a real fight happen, the owner needs a general on the point too. The enter-offer-place sequence is long and would otherwise be repeated, so I'll pull it into one helper that takes the client, city, point, soldier type and lead size. The offer and the placement both use that same lead count, so the guild receives exactly what the general takes. The attacker's call places the general with 20 soldiers. In the battle session, right after login, the owner places a general with 1 soldier so its defence is clearly weaker and the expected outcome stays deterministic. That also means the soldier seed has to cover the owner's city as well as the attacker's. I'll put both rows in the same insert, keeping the existing on-duplicate-key update.

To prove that a battle really began and the point wasn't just handed over, I'll wait on the attacker's connection for the battle icon message after both ready messages have been sent. I'll check that its first int is the point ID. That needs a new message-ID constant next to BattleReady and BeachHeadInfo. A fought battle takes longer than an instant settlement, so the OwnerChanged wait grows from 30 seconds to 2 minutes. The checks that follow still read the old owner guild and then the attacking guild from that message. They also still check that the round reports LeftWin, not RightWin, and not IsFighting.

While reading the round-start code on the server, I noticed a timing problem with the path this test used to take. The loop compares each point's LastFightTime against _pointFightTime.NextStartTime. Settling an unattended point inside the loop can probably close the round, and that would move NextStartTime forward. After the loop, the end-of-round timer was added whenever any fight was pending. That could mean a second AfterAllPointFightOver call for a round that is already closed. The fix is to capture the start time before the loop and compare against that value. The timer should only be scheduled if NextStartTime has not moved. I'll pair that with this test. The test now exercises the fought path, but the undefended settlement still runs through the same loop.

As for edge cases: the helper always picks CityGeneralList[0]. That works as long as each test city starts with at least one general, which the attacker's city already relies on, and it probably holds for the owner's too. The owner's placement happens after login in the second server, so it depends on the point already being registered from the first session. The last session, after restart, stays as it is.

The test should pin down the full sequence. The battle icon arrives for the right point, then OwnerChanged names the old and new guilds for both chairmen, and then the round result shows the attacker winning. Finally the server shuts down with exit code 0, and it does that without the debug dump.